The LevelsManager code has a few unclear names and a needless step. The parameter `s` in SetPreviousLevel and the local `temSp` holding the spawn point don't say what they hold. The checkpoint getter also stores the savepoint in a temporary variable just to return it. Clean these up so the class is easier to read, with no change in behaviour.

This is purely a readability pass over LevelsManager. SetPreviousLevel takes a string named `s` and assigns it to `previousLevel`. The comment explains it is the level to reload after death, so the parameter is really a level name and should be called `levelName`. In the setup code that builds the savepoints list, the spawn point found with GetComponentInChildren<SpawnPoint> sits in a local called `temSp`. It is added as entry 0 and given global ID `currentIndex`, which is 0 at that point, and a plain `spawnPoint` reads better. The getter that may call DisablePreviousCheckPoint copies `savepoints[currentCheckPoint]` into a local only to return it. Returning the indexed element directly does the same thing.

I'm renaming only locals and a parameter, not the public method name. C# callers pass the argument by position unless they use a named argument, so callers probably need no edits. A quick search for `s:` named-argument usage is still worth doing. Behaviour must stay identical: the same savepoint comes back for a given index, and the spawn point keeps ID 0. Existing play-throughs of checkpoint reload and death respawn should act exactly as before, so no new test is needed beyond that.